Exporting the project grid to Excel through the reports window's standard report, or starting a new report from it, does not always map the project number column to "number" in the column-name row. The number column should be recognised reliably so reports get its data under "number" and its caption.

In both export routines the header loop checks each DataTable column name against "Lnumber" with VB's "=" operator. When it matches, it writes the column's Caption into the caption row and the internal name "number" into the column-name row. "=" does a binary, case-sensitive comparison here unless Option Compare Text is set, which I should check. The grid's column may reach the table with a different casing, probably "LNUMBER" or "lnumber" depending on how the query or descriptor builds it. In that case the match fails and the column falls through to the generic handling, so the template never sees "number". Using Equals with OrdinalIgnoreCase fixes this without touching the DataTable or the SQL aliasing.

I'm changing only the Lnumber checks. The "whoown" branch and the other exact matches stay as they are. Both export paths, the full report and the columns-only new report, need the same fix. A test should find the "number" column in row 1 and assert that row 2 holds the grid's Lnumber caption. For the standard report, rows from 3 on should match the grid's numbers and end right after them. For a new report, row 3 should be empty.